Several of the report classes, including the Lohnsteuerbericht report, build their own data access by hand. Each one creates its own OleDb connection, select command, data adapter and data set, sets the connection string to ConnReisen, and sets the bands, data member, data source and the 80/60/42/42 margins itself. This is the same boilerplate in every report, with only the query text, the table name and the data set changing. I want the Lohnsteuerbericht report to shrink to what is specific to it: its query, table name, typed data set and bands. Printing must behave exactly as it does today.

ReportLohnsteuerbericht currently inherits directly from XtraReport. In InitializeComponent it creates OleDbConnection1, an OleDbSelectCommand1 that selects Arbeitslohn, Betrag, Datum, ID, Kostenart, LandID, Landname, Pauschal, Sachbezug, Steuerfrei and verrechnet from Lohnsteuerbericht, and OleDbDataAdapter1 with a table mapping from "Table" to "Lohnsteuerbericht". It also creates a DataSetLohnsteuerbericht1 instance. After building the header, detail and footer bands, it registers Detail, ReportHeader and ReportFooter, wires DataAdapter, DataMember and DataSource, and sets the margins. The parameterless constructor then sets the connection string to ConnReisen. ReportEinzelaufstellung, ReportZusammenfassung and ReportTätigkeitsbericht repeat this almost line for line.

I plan to move that plumbing into a shared base class, AbfrageBericht. It offers one call, Abfrage, which takes the SQL text, the table or member name, the data set instance and the bands. The report then inherits AbfrageBericht and passes its select statement, "Lohnsteuerbericht", a new DataSetLohnsteuerbericht and its three bands. The typed data set is still handed in from outside, so the schema for each report stays with that report. The other reports can pass either a plain DataSet or a typed one through the same call. A shared helper module might look simpler than a base class, but the connection, adapter and command have to live somewhere per instance, and the connection string has to be applied. A base class can own them and set ConnReisen once, so a subclass cannot forget it.

What I still need to check is how callers reach these members. The comment on ReportTätigkeitsbericht says Reisen.9.vb replaces OleDbSelectCommand1 to restrict the rows to one trip. So the base class probably has to expose the command, and perhaps the connection and adapter, under the same names, or those call sites have to change. Reisen.9.vb also looks up header and footer labels with FindControl. Those still live in the bands the subclass builds, so that lookup should keep working. The Umbruch page break field stays on the subclass. The base class must also apply the 80/60/42/42 margins and the same table mapping, or the layout and the bindings to "Lohnsteuerbericht.*" fields will break.

A test should build ReportLohnsteuerbericht and check that DataMember is "Lohnsteuerbericht", that DataSource is a DataSetLohnsteuerbericht, and that the adapter's select text matches the old query. It should also check that the connection string is ConnReisen, that all three bands are present, and that the margins are unchanged. A print of one trip's Lohnsteuerbericht should match earlier output, including the header fields filled through FindControl.